In the completion wizard, a customer signature is saved, but it is not loaded again when the user returns to the customer signature page. The signed-by name and signature come back empty. A saved customer signature, including the name typed for the signee, should reappear when the user navigates back, so the user does not have to capture it again.

The lookup in GetMobileTaskSignatureRow filters on task, signature type, an exact MobSignatureLineNo, and ActualSignee equal to the current user. The customer signature row that CustomerSignatureFormData attaches never sets ActualSignee, so the reload never matches it. A null line number is also compared literally, so it probably matches nothing useful. I want to stamp the saved row with the current user's id rather than loosen the user filter in the lookup. That means injecting IUser into CustomerSignatureFormData and updating every place that constructs it: the wizard service, the screen's form list, and the Win dialog view model. The engineer signature row gets the same stamp. Because each save adds a line, the lookup with no line number should return the newest row by RegTime.

The UI test should type a signee name other than the default. It should assert that the stored row is CUSTOMER with that name and PNG data. Then it should tap actionBtnBack and check that the name shows on the customer page again.